The behaviour tree test suite has accumulated clutter. The test `Board` blackboard carries a `Ready` field that the tests do not appear to need, and negated conditions have their own dedicated test that mostly re-checks what other tests could cover. I want a leaner suite where negation is still exercised in a realistic composite scenario, so the tests stay easy to read and maintain.

Right now `FallbackReturnsFirstChildThatDoesNotFail` builds a fallback whose first child is the plain `IsBlocked` condition, followed by `Walk` and `Jump`, and asserts that only `Walk` shows up in `seen`. Separately, `NegatedConditionGivesTheOpposite` ticks a sequence of two negated conditions (`IsBlocked, true` and `IsReady, true`) and checks the `CurrentStatus` of each child. The `Ready` field on `Board` looks like a leftover. It still needs a quick search across the test project to confirm nothing reads it before I drop it.

Rather than keep a standalone status test, I'll make the fallback test's first child the negated `IsReady`. For `Walk` to remain the first child that runs, negated `IsReady` has to fail. That holds if `IsReady` succeeds, which is what the removed test implied by expecting `Failure` for the negated form. So the fallback test now pins down that negation inverts a condition's result and that the inverted failure makes the fallback move on to the next child. I need to check that `IsReady` doesn't write to `seen` itself, otherwise the expected sequence of just `Walk` would break. The builder test that asserts the child name `Negation_IsBlocked` keeps covering how negated nodes are named.